Every test class that needs the game's runtime services or Lua sets them up by hand. LuaTests, ScreenTests, NetworkTests, StartTests, LoginTests, DeviceTests and TimerTests each repeat the GameMain bootstrap and the Lua startup, and they differ in small ways. Reset of shared static state is also scattered. I want one consistent setup that every test starts from, so the tests behave like the real app and stay easy to maintain.

Right now LuaTests builds its own "GameMain" in its constructor. It calls Loom.Initialize and adds CoroutineController and SocketEventHandle, but not HttpEventHandle, which NetworkTests does add. It then runs GameController.Init and keeps private StartLua and Lua<T> helpers. LoginTests has a separate static StartLua that creates a second GameMain. DeviceTests clears LuaManager.Instance itself, and ScreenTests resets loadtype and ResourceManager in Dispose. One LuaTests case also calls ResourceManager.Init by hand. Because of this drift, tests don't match what GameMain's Awake attaches, and state left by one test can leak into another.

I'll move all of it into GameTest. The constructor will reset ResourceManager, the UIManager load type and LuaManager.Instance for every test. A StartServices helper will attach the full service set, including HttpEventHandle. StartLua and Lua<T> become protected helpers. StartLua has to reuse an existing "GameMain" through GameObject.Find, otherwise LuaTests and LuaGameTest would end up with two objects. It should also return the LuaManager, which means DeviceTests has to reach for .gameObject. After that, LuaTests just calls StartServices and drops its extra ResourceManager.Init. The existing Lua tests should still pass, and that confirms Lua loads on the shared object with clean state.